The test suite starts more than one UI thread. Under Mono, the X11 driver serves the windows of one thread only, and WindowsFormsSynchronizationContext posts to the first UI thread the process created. Which thread a test's windows and command notices land on therefore depends on which test class runs first. The list window tests already carry a workaround for this. Every test that shows a window or waits for a command's notices should run on one long-lived UI thread, set up as WndMain's is, so results no longer depend on test order.

Today CommandTests builds its own STA thread the first time it is constructed. That thread installs a WindowsFormsSynchronizationContext, stores a TaskScheduler for it, and runs Application.Run. The constructor then points ResMgr.UISyncContext at that scheduler. OnUi posts the work to that context, starts a WinForms timer that clicks the enabled AcceptButton of any open WndProgress, waits up to three minutes, and rethrows any exception with ExceptionDispatchInfo. The window tests have an almost identical onUi, but it waits up to two minutes, never presses OK, and sits beside its own pumpUntil. ListWindowTests does something else: it starts a fresh STA thread for each action, and a private FormContext has to post through a form, because the context posts to whichever UI thread came first.

The cause is the Mono behaviour described in the ListWindowTests remark. There is one X11 driver thread, and the synchronization context is bound to the first UI thread in the process. Once two classes each create a UI thread, one of them is talking to a loop that is not its own. The only reason it works now is the run order or the FormContext workaround. Each copy also resets ResMgr.UISyncContext to its own scheduler, and workers that post after a test ends still need to find a thread that is alive.

I don't want to patch each class in turn. I will move the thread into one shared static class, Ui, in the common test file next to the fixture, since it is already shared by the collection. Ui.Run<T> creates the thread lazily, sets ResMgr.UISyncContext on every call, posts the work, and keeps the OK-pressing timer. A void Ui.Run(Action) wraps it, and Ui.PumpUntil replaces pumpUntil, pumping for up to a minute. The thread is a background thread that is never stopped, so late notices still reach it. I am keeping the CommandTests version as the base because it is a superset of the others. Pressing OK does nothing for tests that never open a WndProgress, and three minutes covers the old two.

In CommandTests the static ui and uiScheduler fields, the thread setup in the constructor, and OnUi all go away. The constructor keeps only the fixture. Exec, Search, SearchRegistered, Undo and Redo call Ui.Run instead. Its summary drops the sentence about pressing OK, because that now lives in the comment on Ui. The window tests switch onUi to Ui.Run and pumpUntil to Ui.PumpUntil. ListWindowTests loses its per-call thread and FormContext. The using directives for threading and forms move into the shared file. Leftover usings in the changed classes are harmless, but I should still tidy them.

Edge cases remain. Lazy creation is not locked, so two tests racing to create the thread could start two. The classes share the "App" collection, so xunit probably runs them one after another, but that is worth keeping in mind. An exception thrown on the UI thread is still rethrown on the test thread with its stack preserved. A timeout is an assertion failure, not a hang. Nested Ui.Run from the UI thread would deadlock, so tests must call it only from test threads. PumpUntil is for code that is already running on the UI thread.

To pin this down, the list window tests should pass whether they run before or after CommandTests, with no FormContext. The command tests' undo and redo checks and the explorer thumbnail checks should keep passing. Running the whole collection in either order under Mono is the real check that only one UI thread exists.